The `OperateType` enum member for downloads is spelled `DownLoad`, which is inconsistent with standard casing and with how the rest of the code base is meant to name it. Rename it to `Download` everywhere it is used, so the template selector keeps working with no change in behavior.

The template selector picks a data template from an operation's status and direction. For `Doing`, `Error` and `Success` it compares the direction against `OperateType.DownLoad`. A match returns the matching download template (`DownLoadTemplate`, `DownLoadFaidTemplate`, `DownLoadSucceedTemplate`). Anything else falls through to the upload template, as the comment says. The only problem is the casing of the enum member. Once it becomes `Download`, these three comparisons stop compiling, so each has to use the new name. The branch logic and the returned templates stay as they are.

I'm keeping this to the member name. The template property names also carry the odd casing and a misspelling ("Faid"), but XAML probably binds to them by name, so renaming them is a separate and riskier job. Other references to `OperateType.DownLoad` across the project, including XAML or string-based uses the compiler won't flag, still need a search. A test should check that each of the three statuses with `Download` returns the download template, and that any other direction returns the upload template.